The character info sheet mixes always-worn gear (items kept outside the bag) into the same equipment list as ordinary bag items, and gives no way to enchant that gear from the sheet. Worn gear should instead appear in its own slot around the character model, labelled with its name, and tapping it should open the enchanting screen for that slot. The character sheet, its property page and the job-change line should make way for enchanting and come back when it closes.

Right now the refresh routine walks `PLAYER.equipSlots` and builds a `ListItem_ItemNew` in the grid for every uid where `PLAYER.GetCardByUID` finds a card. That lookup probably also finds entries in `invenInvisible`, so the always-worn pieces end up listed like bag items and have no enchant entry point. I'll limit the grid to uids that `PLAYER.inven` contains. Then I'll loop over `equipSlots` by index, and for each uid in `invenInvisible` I'll find `EquipSlotRoot/Slot{i}`, put the item's `Name` in its `UILabel`, and set its onClick to a new handler. The handler reads the index back from the object name after the "Slot" prefix. This relies on the prefab having slot children named exactly that way. It also means the index is 0-based, while the enchant panel now numbers its own slots `SlotID = i + 1`, so I need to check how `SelectedIndexID` is read.

For the hand-off I'd rather not close this panel. Closing would throw away the sheet's state. Instead I shift it and `Panel_PropertyDetail` 2000 units to the side, hide `Panel_JobChangingSystem`, and disable `EquipCharViewer` so the model stops taking input. Then I set `SelectedIndexID` on `Panel_EquipReInforceLeft` and show it. Its close handler has to undo every one of these steps, so it needs changes of its own. A test should check that worn gear never shows in the grid, and that opening and then closing enchanting puts both panels back where they were and turns the viewer back on.